After the slot modes are applied on the ADPD view, the overlap/operation combo is not brought in line with the new modes. It should be usable only when both slots are on and nothing is playing. When a slot goes off it should return to its first choice, so the plot never shows an overlap or operation that has no data behind it.

Today the slot-mode apply handler updates Stats if it is open, calls RefreshList, and disables btn_setslotmode. It never touches cmbOverlapOpr. So after a slot is switched to ADPDDrv_SLOT_OFF, the combo can still hold an overlap or operation choice that needs both slots.

I compute bothOn from modeA and modeB, meaning neither is ADPDDrv_SLOT_OFF. If a slot is off and SelectedIndex is above 0, I reset the combo to 0. If is_adpd_playclicked is set, I also call ZedgraphCurve so the live curves drop the stale overlay. Then I enable the combo only when bothOn is true and nothing is playing. The test should check that applying ADPDDrv_SUM_32 on both slots leaves the overlap combo enabled. Ideally a second test checks that turning a slot off resets the combo to index 0.